Some local variable names in the Atlas database code are unclear. In the lazy test-data getter, the query result is called `canstest`, and in the merge-option helper the saved merge option is called `temporal`. Rename them so their purpose is obvious to readers, with no change in behavior.

The test-data property returns `uncompressedDataBytes` when the entity is unsaved (`Id == 0`) or the bytes are already cached. Otherwise it queries `AtlasDatabase.Adapter.Entities.Test` by `Id` and takes `FirstOrDefault`. The result is held in `canstest`, a name whose meaning is unclear. That result is what is stored in the database for this row, so `stored` fits. Its uses are the null check and the read of `testData` into both `uncompressedDataBytes` and `test.TestData`. The existing comment about caching the raw bytes first still applies and stays as it is. I'm leaving the query shape, the projection and the decompression path alone.

In the query helper, `temporal` saves `context.MergeOption`, the override is applied, and the `finally` block restores the saved value under `lock (key)`. Calling it `previousMergeOption` says exactly that. Both names are local, so no callers change. The existing tests only need to keep passing. If any test exists, it should confirm that the merge option is restored after the call.